The names of the file-window and artifact-viewer types are being tidied up: the route kinds, the open outcomes, the opening kinds, the key actions, and the text viewer's markdown switch. The artifact file window still uses the old names, so it falls out of step and will not build. I want it brought in line with the new vocabulary with no change in behaviour. Web pages and markdown should still reload in place, PDFs and plain text should open as before, and keys should be handled the same way.

This window routes an artifact to a viewer. It asks `FileWindowRoute.For` what a file shows as. If that answer means "not ours", it tries once more with the on-disk file name. It then picks an HTML view, a markdown-rendering text view, a PDF view, a plain text view or a table. Separately, it reacts to the open outcome. A freshly opened window is activated. A reused window is made visible and brought to the front, and for a page's own reload it also has its content replaced. The key handler marks some keys handled without acting on them. All of this is spelled with the old member names: `Reuse`, `Show`, `Other`, `HtmlPage`, `Text`, `PlainText`, `HtmlPreview`, `Swallow`, and the `rendersMarkdown` argument.

The need is just the vocabulary change. The enums and the `ArtifactTextView` constructor are probably renamed where they are defined. Other screens already follow similar renames, such as `ProfileName.Check` and `PageCardPictureStep`. This file has to use the new names or it stops compiling. I keep to renaming and change no logic, because the aim is identical behaviour.

The trap is the text kinds. The old `Text` meant markdown and now becomes `Note`. The old `PlainText` now takes the name `Text`. A blind search-and-replace of `Text` would send markdown files to the plain viewer, or the reverse. So I map each case by meaning. `Note` builds `ArtifactTextView` with `markdown: true`, and `Text` goes through `Show` with `ArtifactOpeningKind.Text`. That path builds the viewer with `false`. I also update the comment there so it points at the Note route rather than a Text route. The fallback check becomes `OwnApp`, and it still triggers the second routing attempt with `Path.GetFileName(path)`. `HtmlPreview` becomes `Html` in the viewer factory. In the key handler, `Swallow` becomes `None`. That name reads like "do nothing", yet the branch must still set `e.Handled = true`, so I keep that body untouched. For outcomes, `Show` maps to `Opened` and `Reuse` maps to `BroughtForward`. That covers both the reload-replacement check near the top and the switch that logs and activates.

I considered keeping aliases or old names in the core types to avoid touching this file. But the other screens are moving to the new names, and a second set of names would leave two vocabularies to maintain. Still to check: every other caller of these enums and of the `rendersMarkdown` parameter. That includes any tests that name them.

Tests should pin down the mapping by meaning, not by name. A markdown file must reach the markdown-rendering viewer and a plain text file the plain one. An HTML file must be keyed by gateway and path so a reload replaces it. A file whose shown name has no usable extension must still route by its disk name. The `BroughtForward` outcome must still show and activate the existing window. The `None` key action must still mark the event handled.